The tablet VOD list page fails silently when the network or a cached response misbehaves. If loading the video list, the content lists, or the trailer list throws, the page just stops: the user sees no message, the list may be left empty or half-filled, and the trailer grid may never get its items or height. A broken cached video list is never recovered from either. The page should show a "Connection Error" alert when loading fails, rebuild from fresh data when the cache can't be read, and leave the trailer grid displaying whatever it did load.

Right now GetVideoListAsync wraps its body in Device.BeginInvokeOnMainThread with an async lambda, so the outer method returns immediately and nothing awaits the work. Its exceptions never reach the caller. Inside, when reading the cached entry fails, the catch just returns, so the user is left with whatever partial state ContentPartnersVideo and VODListInfo hold. The other loaders also catch Exception and return. In the trailer loader that means TrailerList.ItemsSource, HeightRequest and BindingContext are never set if anything throws partway through the loop.

I'll switch to await Device.InvokeOnMainThreadAsync so the work is actually awaited on the UI thread. In the cache-failure branch I'll clear both collections and call RefreshData(cacheName, Permalink) so the page reloads from the network instead of staying stuck. For the general failures, showing Application.Current.MainPage.DisplayAlert with "Oppss" / "Connection Error" is the simplest way to report the problem without adding new UI. In the trailer catch I'll first bind whatever ContentPartnersTrailer already holds, set the height to Math.Ceiling(count/4)*260 and set BindingContext, and only then show the alert. That way a partial load still renders. I'm not sure the success path uses exactly that height formula, so that needs a check.

The trailer cache has an ordering problem too. "trailerListCache" is added before parsing, so a failure midway leaves the marker claiming a full cache. I'll move that add to after the loop. When an entry has no video, I'll remove the stale indexed key "trailerListCache"+counter so that old URLs don't line up with new items. A test should force a parse failure and check that the alert appears, that the trailer grid still shows the partial items, and that a corrupt video cache triggers a refresh rather than leaving an empty list.